Some of the nozzle/port code in the equipment namespace is hard to follow because its locals carry generic names like `left`, `stringCollection`, `stringCollection2` and `array`, which say nothing about what they hold. This covers the property get/set helpers, the reset of tag-related properties from the "Nozzle" defaults, and the lookup of migrated part-size record IDs. Please tidy these spots so the names describe their contents and the small redundant steps read naturally. Behaviour must not change at all: same property values written, same defaults applied, same part found after migration.

`safeGet` and `safeSet` fetch a `PropertyInfo` from `PortProperties` into a local called `left`. They read or write its `Value` only when it is non-null. The name suggests one side of a comparison, but the object is really a property. `ResetTagRelatedProperties` calls `GetDefaultValuesForAllProperties("Nozzle", ...)` and gets back two parallel collections. The first holds names and the second holds values, but they are called `stringCollection` and `stringCollection2`. It also keeps the tag format fields in a local called `array`. For each name that matches a `FormatField.msPropertyName`, it copies the default into `m_Properties`, and it replaces a null default with an empty string through a temporary `str` and a ternary. In the part-size migration branch, the filter, its GUID parameter and the returned rows have long generic names. The code also builds a `Guid` into a throwaway local `pguid` just to pass it to `FindPart`.

Nothing is broken here. The need is readability: a reader can't see that the two collections are paired by index, or what the filter's rows are. So I rename the locals to match their meaning. In the property helpers `left` becomes `prop`. In the reset method I use `names`, `values` and `tagFields`. In the migration code I use `filter`, `guidParam` and `rows`. I am not touching the control flow, the loop bounds or the conditions. The outer loop still runs while `i < names.Count`, and the inner loop still runs while `j < tagFields.Length`.

There are two small simplifications. First, `str != null ? str : string.Empty` is exactly `values[i] ?? string.Empty`, so the coalescing operator says the same thing with no temporary. Second, `new Guid(piece)` can go straight into `rep.FindPart`. `piece` has already been reassigned to the new record id string at that point, so it is still the value stored into `PartSizeRecordId` if a part is found. The constructor still throws on a malformed string just as before. I considered pulling the null-default handling into a helper, but one coalesce is simpler than a new method.

Edge cases stay as they are. A missing key in `PortProperties` or `m_Properties` still results in a skipped write. An empty `rows` result still leaves `mgdPart` alone. A null entry in the values collection still becomes an empty string. Both collections start as null and are filled through `ref`, so they must keep that signature. The same kind of cleanup is happening elsewhere in this namespace, where `using (uri as IDisposable)` wrappers around package part operations are being removed. `Uri` is not disposable, so those blocks did nothing. That work goes with this change but is separate from this file's edits.

For tests, a check on `ResetTagRelatedProperties` should confirm that only properties whose names appear in the tag format fields get reset. It should also confirm that a null default turns into an empty string and a non-null default is copied unchanged. For the migration path, a row mapping an old GUID to a new one should still lead to `FindPart` with the new GUID and `PartSizeRecordId` set to the new string. `safeGet` and `safeSet` should still do nothing harmful for an unknown key.